Several helpers in the shared common code give wrong results or throw where callers expect a plain message or value. GetSettingWithDefault returns an empty string, not the caller's default, when the key is missing or the settings file is empty. An Excel sheet with a repeated header throws instead of returning a message. A DataTable without a name cannot be saved to Excel. ValidateBirthday accepts years before 1900 even though its message rules them out. Masking an email with an empty username throws. ValidatePassword puts the rejected password into its message. ".jpeg" files are not recognised as images.

I start with GetSettingWithDefault. It returns "" when the parsed settings value is empty. For a key that has no token, SelectToken gives null and ObjToString turns that into "". So defaultValue only comes back when reading or parsing throws, and callers who pass a default get an empty string in the common cases. I want defaultValue in both places: return it directly when the settings are empty, and use a null-conditional with a null-coalescing fallback on the SelectToken result. A token that exists still goes through ObjToString as it does now. The existing test expects "" for "Section:Missing", so it has to expect the default instead.

GetDataTableFromExcelFileWithHeader builds column names from the first row with Columns.Add. A repeated header makes that call throw, and the method throws instead of returning a message like its other failure paths. Wrapping the loop in try/catch would hide which header caused the problem. So before each Add I check dt2.Columns.Contains and return a Vietnamese message that names the header. Empty header cells may behave differently, since DataTable can name an unnamed column itself, and that still needs a look. The test should write the same header into two cells and check the exact message.

SaveDataTableToExcelFile passes dt.TableName straight to Worksheets.Add, which rejects an empty name. A plain new DataTable() therefore cannot be exported. I considered making callers set a name, but falling back to "Sheet1" when the name is null or empty costs nothing. The ExcelPackage is never disposed, so I change it to a using declaration. The test should save an unnamed table, read the bytes back with GetDataTableFromExcelFileWithHeader, and check a cell value, so that the round trip is covered and not just the return string.

ValidateBirthday uses DateTime.MinValue as its lower bound, while its message talks about 1900. I change the lower bound to on or after 1 January 1900 and keep the upper bound at DateTime.Now. That means local time still applies and a birthday later today is still accepted. Any date before 1900, for example the last day of 1899, must now produce a message.

In the email masking helper, the short-username branch indexes username[username.Length - 1]. The branch is taken when the length is at most 2, so an empty username throws. Taking a substring from Math.Max(length - 1, 0) gives the last character when there is one and nothing otherwise, so an empty username masks to "*@domain". Lengths 1 and 2 produce the same output as today.

ValidatePassword puts the rejected value into its message, so anything that shows or logs the message also shows the password. I replace it with a fixed sentence and update the test that compares the exact text. In the image checker, the extension is compared against the registered type names, and those use "jpg", so ".jpeg" never matches. I map "jpeg" to "jpg", comparing in lower case to match the check that follows. The test should pass JPEG magic bytes with ".jpeg" and expect the file to be accepted as an image. The HTTP helpers elsewhere get using-based disposal and an infinite shared-client timeout, but they do not touch this file.